The game tests press buttons by naming the handler method behind them, such as "OnClickButtonCollect" or "KeyCardPanel.OnClickButtonBack". This calls code directly, not buttons a player can see and tap. A test can therefore press something that is hidden or already gone, and it still passes. Tests should tap buttons by their place in the UI hierarchy, as a player would, and fail when that button is not on screen. Test writers also need a way to try a tap and learn whether it landed. For example, the welcome's Collect button must be gone once it has been used, and must stay gone after a restart.

Today every tap in these tests is a method name passed to Click: "OnClickButtonKeyCardsPlus", "OnClickButtonPlay", "LevelUI.OnClickButtonBack" and so on. Some names carry a type prefix and some do not. Click probably finds the handler by name and invokes it without checking that any button wired to it is showing. So the tests exercise panel logic but say nothing about what the player can reach. A test can collect the welcome twice, or open a prompt the game never offers, and nothing notices.

I want Click to take a hierarchy path instead: "TopBar/ButtonKeyCardsPlus", "DarkPanel/Tutorial/Welcome/ButtonCollect", or a bare "ButtonBack" where only one such button is live. That makes each test describe the screen the way the Screen and Shown.At assertions already do. I keep the existing path vocabulary and do not add a second naming scheme. The handler-name form has to go entirely, not sit beside paths. Otherwise old tests keep bypassing visibility and the point is lost.

The tricky case is short names. "ButtonBack" exists on the key-card panel, the level UI and the investment panel, and the popup's is addressed as "Box/ButtonBack". The lookup probably has to match by path suffix against buttons that are active right now, so a bare name resolves to the one on the open panel. How it behaves when two visible buttons share a suffix still needs a look. In that case the test should give a longer path rather than have one picked silently. For any absent button, Click itself should fail the test. A separate Player.Click that returns whether the tap landed lets a test assert that a button is not there without failing.

The welcome flow is where this matters most. CollectGivesFiftyDiamondsAndOpensFacebook should show that once Collect is used, Player.Click on "DarkPanel/Tutorial/Welcome/ButtonCollect" returns false. It should still return false after Restart, and the diamonds should stay at 50, so the reward cannot be taken twice. The Facebook tests that reopened the prompt through "FBConnectPanel.ShowPanel" no longer have a button to press. One of them moves to the offer that stays in settings. The investment tests can only tap a row's own buttons, so the Stock Market row cannot be bought below its level while the Pawn Shop's button can.

Every other test file that clicks by handler name changes with this: store tabs, settings, Facebook and investments. Panels whose button names differ from their handlers, like "ButtonLogout" or "Tabs/ButtonDiamond", need checking against the real hierarchy. The tests should pin down several things: that taps go through visible buttons only, that Player.Click reports false for a missing button and leaves state untouched, and that a one-time button stays gone across a restart.